In the TranscriptUIManager partial class, the loops that look up "GameController"-tagged objects use throwaway names like `go`, `a`, `player` and `i`. In `shouleiEvent` the callback parameters are `a` and `b`. These names hide what the code is about. Rename them so readers can follow it, and keep the behaviour exactly the same.

In this spot, when `shouleigo2` is null, the code gathers every object tagged "GameController" into `go` and walks them as `a`. It instantiates `shoulei` at the first non-null one's x and y with z at -6, then breaks. The logic is fine, but `go` and `a` say nothing. In the partial file next to this one, the same lookup is stored in `player`. That name probably misleads, because the comment and other code treat these objects as NPCs. I'll call the array `npcs` and the loop variable `npc`, and use the same names in the sibling spots.

The other partial files need matching renames. `player` becomes `npcs`, and the skill5 loop variable `i` becomes `npc`. In `shouleiEvent`, the Spine Complete callback's `a, b` become `track, loopCount`, so the `>= 3` destroy checks read as loop counts. This is a naming pass only. The null check, the break after the first instantiate, the z value and the threshold must stay the same. A test can confirm that one `shoulei` instance still spawns at the first tagged object and is destroyed after the same number of loops.